A clockwise arc segment on the running track reports a negative Length, and moving along it with positive distances leaves a runner stuck at the start angle. Arcs should have a positive length and advance with positive distance whichever way they turn.

At present the arc's Length is the shortest signed difference from DeltaAngle, scaled by π/180 and Radius, so a clockwise arc comes out negative. Interpolant divides s by that Length and clamps to 0..1. With a negative Length, any positive s clamps to 0, and only negative distances make progress. Callers almost certainly walk the track with positive distances, so clockwise arcs never move. I take the magnitude of the delta so Length is always non-negative and Interpolant works the same in both directions.

There is a second catch. AngleInRadians uses plain Lerp between FromAngle and ToAngle. If the shortest path crosses the 0/360 wrap, Lerp takes the long way round, which disagrees with the DeltaAngle-based Length. LerpAngle follows the same shortest path, so the angle and the length stay consistent. LookupDirection and any position lookup built on AngleInRadians probably also depend on the arc's sign, so they need a look. A test should cover a clockwise 90° arc with Radius 10: it should have a Length of about 15.7, and s at half the Length should land on the midpoint angle. A second test should cover an arc that crosses 0°.